The test host registers the Elifba lesson scene as "EbLesson". Everything that waits on that scene, or uses its name, follows the host's own label and not the one the course uses. The lesson scene should be registered, and waited for, as "ElifbaContainerScene", so the tests follow the real flow and test the right scene name.

CourseHost registers a scene factory under "EbLesson" through EngineHost.RegisterScene. That factory builds an ElifbaPageManagerScene named "EbLesson" and wires its nav bar and page header sections. The lesson tests then wait on that name. Whatever asks to load the lesson scene probably asks for "ElifbaContainerScene", so the host's name and the requested name drift apart. I want the host to match that name.

Giving the host an alias would keep both names alive and hide the mismatch, so I rename the registration and the scene object together. Some outputs are built from the scene's name: the print-share filenames become "ElifbaContainerScene_eb01_print_1.png" and so on, so that expectation has to change too. The header comment names the scenes and needs the new name. The lesson and page tests now wait on the new name. A test should show that a played chapter reaches that scene, that Escape from the lesson returns to EBMenu, and that the share files carry the new prefix.